On the customer screen, deleting a customer and then typing a new one into the cleared screen does not make a new record. Apply writes over the customer and company that were just deleted. Typing an officer's ID number on a company customer also fails to bring up that officer's name. Separately, the officer conversion only picks up customers saved from the screens after their type is patched by hand. Each new entry should be its own record, an officer should be found by ID number, and screen-saved officers should convert as they are.

Today `ClearAll` empties every field on the customer screen but puts back Customer, Company, CheckMaker, Bank and CustBank afterwards. Its comment says this is so `btnWizard_Click` can clear the screen and then show the same records again. The delete path probably runs through `ClearAll` as well, so after a delete the form still holds the deleted Customer and Company. The next Apply updates those objects instead of creating new ones, and the deleted customer's last name and company name get replaced by whatever was typed.

The cleaner fix is to make `ClearAll` mean what its name says: empty the screen and drop the loaded records, so the next save creates new rows. I could instead add a second "clear and forget" routine for the delete path. That would leave two near-identical routines and a trap for the next caller. The wizard is the only caller that relied on the records surviving, and it has its own copies from `frmCustomerWizards`. So it should call `ClearAll` first and assign Customer, Bank and Company afterwards, before `SetCustomer` and `SetBank`. With that order, nothing from the previous record carries over, and the wizard's records are still the ones on screen.

The officer lookup fails for two reasons in `Company.Find`. IDNumber is not among the searched fields, so a lookup by ID alone probably matches every active row and returns the first by CompanyName. Find also always filters on CompanyType, and a fresh Company defaults to `CompanyTypes.Company`, so officers are left out unless the caller remembers to set the type. I will add IDNumber to the search fields. I will also apply the type filter only once CompanyType has actually been assigned, tracked by a flag in the property setter. The other approach, defaulting the filter to officers, would break existing company searches. Other callers of Find that never set CompanyType and expect only companies still need a look, because they will now see all types.

For the conversion, the screens save officers as `CustomerTypes.Other`, which is 4, while the conversion looks for the Officer value, which equals Corporate. Setting Other to Corporate as well lets screen-saved officers qualify without hand-patching. Any code that tells Other apart from Officer or Company by value needs checking, because those three now compare equal.

One test should cover delete then new entry. It saves "Gonebefore" with a company, deletes, types "Newafter" with another company, and applies. It then checks that the UID differs, that the deleted customer row still reads Gonebefore, that the deleted company still reads GONEBEFORE PAYROLL, and that the new customer is Active. A second test should add a company named so that it sorts first, then add an officer with an ID number. It sets the company option, types the ID, and expects the officer's name in `txtCompanyName`. The company that sorts first matters: it catches a Find that ignores IDNumber and just returns the top row.

The conversion test can drop its manual retyping of the saved customer to Officer, since the screen's own save should now be enough. In the print-list and history tests I will drop the mid-test checks on `Program.Errors`. Those tests probably check errors again at the end, which I should confirm so coverage is not lost.